Confirming an award has several failures. Reports created during the confirmation reach the published award detail without their identifiers and ids. The disqualified lottery parties list is never reset, so saving the same selection again piles up duplicate ids. Confirmation also crashes with a null reference in two cases: when a data sheet outline has no business item, and when a qualified party's reply analysis belongs to a company that has no related procedure instance. Confirmation should publish complete report data, keep the exclusion list equal to the input, and skip these odd records instead of failing.

I have four separate faults in the confirmation flow. The most important is ordering. Right now `CreateAwardDetail(awd, awardOnContractNoticeDisplayMode, isPublicAward)` runs before the transaction scope opens, and so before `SaveAward(awd, ppi, currentStep)`. Any report that is new in this confirmation has not been persisted yet. The detail is built from reports with no identifiers or ids, and the report documents copied through the documents service are not tied to anything real. I'll build the detail inside the transaction, right after `SaveAward`. `SaveAward` also recomputes `BaseState`, so the detail will see the state after confirmation. I'll replace the comment above the call with one that gives the new reason.

Moving the call has a cost. The document copy now runs inside the transaction, which uses the one-hour timeout set on the local `TransactionOptions` copy. I can accept that, but it means a slow copy now counts against the transaction. The `awardDetail` variable is now declared inside the scope, so I still need to check that nothing outside the transaction block uses it. If something does, it won't compile, and the declaration would have to move up while the assignment stays after `SaveAward`.

The lottery exclusion fault is a mismatch of names. The branch for a non-empty input list clears `awd.ExcludedLotteryParties` but then adds to `awd.ExcludedLotteryPartiesIds`. The id collection is never reset, so each save appends the input again. The fix is to clear the same collection that gets filled. I'll leave the `else if` branch for an empty list as it is. It checks `ExcludedLotteryParties`, and whether that is correct needs its own look.

The two null cases are both defensive. In the data sheet loop, `GetQuestionType()` is called on `businessItemOutline.BusinessItem` before the null check that guards the rest of the body. A null-conditional call moves the crash out of the way, and `questionType` just becomes null for outlines with no item. I need to confirm that later uses of `questionType` stay inside the existing non-null branch or can handle null. In the qualification loop, `relatedSupplier` comes from `FirstOrDefault` over `ppi.RelatedPPIs` matched by company code, and it is used without a check. Skipping that party with `continue` fits the loop, because there is no supplier record to update. I'm not adding handling for `replyAnalysis` being null here; that would change a different lookup.

Tests should check these things. The award detail built during confirmation should carry the identifiers of reports created in the same call. Confirming twice with the same disqualified id list should leave exactly that list. A data sheet outline with no business item should not throw. A qualified party whose reply analysis company has no related procedure instance should be skipped while the other parties are still processed.